On Linux, printing a quotation or the queued calculation reports does not open the saved Word document. The code hands Process.Start a Windows backslash path. Under Linux the document should open in the desktop's default viewer, as it already does on Windows, and tests should check this.

Today euPrezzo saves OUTPUT_SINGLE.DOCX and calls Process.Start on Path & "\OUTPUT_SINGLE.DOCX". That relies on the shell's file association, and the path it builds uses a backslash. The two obbeVik report paths do the same with DOC_PRINTED_DIM.docx and DOC_PRINTED.docx. Under Linux there is probably no such association, and a backslash is not a separator, so nothing useful gets launched. I'll branch on PlatformID.Unix. There I start xdg-open with a quoted "/" path and still don't wait for it. The Windows call stays as it is. I won't rewrite every path with IO.Path.Combine, since the save calls already work.

For the tests, a helper in TestSupport puts a fake xdg-open first on PATH, and that script logs its arguments. Because the launch doesn't wait, reading the log needs a polling retry. In PriceTests the print test should assert the logged path equals the combined OUTPUT_SINGLE.DOCX path followed by a newline. The report tests should queue two items, then check the opener got the merged file, the counter reads 0, and no output*.docx files are left.